Passing NIL where an object-typed parameter is expected fails to compile. Calling a constructor such as `NEW(first, 2, NIL)` with a `nx: Node` parameter is one example. NIL should be accepted anywhere an object reference is allowed, and it should still load as a null reference. That way linked structures, such as a list ending in NIL, can be built through constructors and ordinary calls.

At present the code builds nilType with its own form, Nil, and the constant loader in the Const case emits ldnull when the form is Nil. The trouble is in assignment compatibility. CheckAssign probably decides by type form, and a separate Nil form probably does not match the Object-form cases it accepts. So NIL handed to a Node parameter is rejected. I could add a Nil special case to CheckAssign and to every other place that tests object-ness. The simpler route is to give nilType the Object form with the same "object" IL name. NIL then passes wherever an object reference passes. I'll put a comment on that line saying why.

Once NIL's form is Object, the loader cannot key on form anymore, because every Object constant would then hit it. It should test identity against nilType instead. Other places in the project may still compare against the Nil form, and they need a look so they don't quietly stop matching. The test should build a small list through a constructor that takes NIL, then print both node values.